The guild test stops once the guild info window shows the guild's name, so the members page goes untested. Nothing checks that a member row shows the member's ID. This matters because a row could show a raw key or be left blank and no test would notice. The test should open the members page, receive a member list, and check the ID text on that member's row.

At present the guild test clicks the left bar's guild button. It waits for WCGGGUIWndGuildInfo to show and asserts the name "Lancers". Then it moves straight on to receiving ZALSALIO_014_101_OnRemoveGuild. The member tab is never opened, so no test covers how a member row renders. Tests elsewhere in the project are being extended to assert readable text in the same way, for example error tips, messages and shop goods names.

I plan to extend the test in place, before the guild is removed, because the window is already open there. I find the member tab in monoTabList by type EWCGGuildInfoTab.MEMBER and click its btnSelect. Then I wait for WCGGGUIWndGuildMember to show. Next I receive a ZALSALIO_014_008_RetGuildMemberList holding one Common_GuildMemberInfo with uid 7010 and name "lancer". The grid may hold template or leftover rows, so I pick the row by its txtName and use Assert.Single, which also fails on duplicates. The test then asserts that the row's txtId reads "ID:7010". That pins down both the "ID:" prefix and the uid.